The tournament tests never reach the standings. Nothing checks that clans registered for a tournament appear on its leaderboard, or that tapping a row's info button opens that clan and not some other one. I want a test that registers two clans for tournament t-001: the player's own and one founded by a separate new player. It should then open the leaderboard and see both names. Opening the other clan's row should make the game ask the server for that exact clan's info. The standings are what players look at during a tournament, so this path needs cover.

Today the helpers only take a player as far as a clan and the tournament dialog. `StartInClan` founds a clan through `CreateClan` but discards the id it gets back. `OpenTournament` clicks `tournamentButton` and waits for the overview tab to be on. Nothing registers a clan for a tournament, and no test looks at `leaderboardTab`. To check that a row opens the right clan, I need both clan ids. So `StartInClan` should return the id from `CreateClan`. I also want a small helper that sends `register_tournament` for t-001 and asserts the reply has a result, printing the reply on failure. When it gets no player, it first makes one with `register_user` (region US) and founds a clan of the given name for it. That gives a second clan that belongs to another player, which is the realistic case for the standings.

The clans get registered after the player is already in the game. So I relaunch with `--today_offset -1` so the client starts fresh and picks up the registrations. I set the day offset because the tournament is probably only in a state that shows standings under it. That is an inference I should confirm by running the test. Once standings can show, clan badges will probably be drawn. The badge `CreateClan` sends now, crest "c1" and colour "r", is probably not a valid id. I'll switch it to "crest-01" and "color-01" so the rows render without trouble. That helper is shared, so the earlier tests will send the new badge too. They don't look at badges, so it should not matter to them.

Opening the tournament on that day can also bring up a special-rules popup over the dialog, and it would swallow later clicks. It does not always appear. So after the overview tab is on, `OpenTournament` runs one more second. It then checks `UiConsole.Show()` for the popup's title key and clicks the modal's `yesButton` only if the title is there. An unconditional click would break the cases with no popup.

Picking the row is the fiddly part. Every row has an `infoButton`, so clicking by that name alone is ambiguous. I'll wait until the screen dump shows `clanNameText` with "Shields" and also with "Blades". Then I find the dump line for the Shields name and cut it at "/clanNameText" to get that row's path. Adding "/infoButton" to that path gives the exact button. The click must return a result that starts with "clicked".

The assertion pins the mapping, not just that something opened. After a second of run time, the server log must contain a `get_clan_info` request with apiVersion "1" and `clan_id` equal to the other clan's id. If rows and clan ids were mixed up, the request would carry the player's own clan and the test would fail. Seeing both names first also shows that the standings list every registered clan, not only the player's.